The Twitter button cooldown keeps its running countdown in a field named `twitterTime`, right next to the configured duration `m_TwitterTime`. The two names differ only in prefix and case, which invites mix-ups. The countdown field should follow the class's `m_` naming convention and be clearly told apart from the configured duration.

Pressing the Twitter button copies `m_TwitterTime` (2.0f) into `twitterTime`. `LateUpdateUIButton` then subtracts `Time.deltaTime` each frame while it is above zero. When it reaches zero or below, it calls `CurrentUI.ButtonActive(true)` and clamps the counter to 0. The logic is fine. The trouble is that `twitterTime` and `m_TwitterTime` read almost the same, so someone editing this code could easily decrement the constant or reset the wrong one. I'm renaming the working counter to `m_TwitterTimeWork` so it fits the other `m_` fields and says plainly that it's scratch state.

This is a pure rename. Every read and write of the counter moves to the new name: the guard, the decrement, the zero check, the reset, and the assignment in the button handler. `m_TwitterTime` stays untouched. The field is private, so other files probably don't reference it, but a quick search is worth doing. A test should confirm the buttons still come back on about two seconds after a Twitter press.